Placing a row at an occupied slot in the register table silently overwrites the row already there. It should behave as an insert: the new row takes that slot and the existing rows below it move down, so no configured row is lost.

Today the rebuild copies the 32 keys, walks the dictionary in its original order and fills duplicateRowData. At keyValue it stores the new data, and at every other key it keeps the existing value, so whatever sat at keyValue is simply dropped. To get insert behaviour I want the displaced row to flow into the next key rather than vanish. A single pass with a carried value is enough. When the walk reaches keyValue, it stores the new row and remembers the old one. At each later key, while something is carried, it writes the carried row there and picks up that key's previous value.

The chain stops by itself at an empty slot. A null value becomes the new carry, so the later keys fall back to keeping their own values. If the target slot was already empty, nothing is carried and the call is a plain set, as before. Keys and their order stay unchanged; only the values move. A test should check three things: inserting into an empty slot changes nothing else, inserting into an occupied slot shifts rows exactly up to the first empty slot and not past it, and rows before keyValue are untouched. I still need to check what callers expect when no empty slot follows keyValue.